Several identifiers across the codebase carry spelling mistakes that make the code harder to read and search. In the file-history utilities, a local variable holding the file name without its extension is spelled "filenameweithoutext". Similar typos appear elsewhere: device-info file fields that say "Devics", a spectrum-properties getter that says "Prdoperties", and a window-flash flag that says "Winow". I want these names corrected to proper English so they are easy to read and grep for. Nothing about behaviour should change. Every file that uses a renamed member must still build.

In this file, GetFileHistoryType and GetFileNameWithoutHistory both call Path.GetFileNameWithoutExtension on the incoming path. Each stores the result in a local named filenameweithoutext. GetFileHistoryType then checks, in order, whether that string ends with TODAYSUFFIX, THISWEEKSUFFIX, LASTSESSIONSUFFIX or ALLTIMESUFFIX from FileDefinitions, and returns the matching HistoryTypes value. GetFileNameWithoutHistory runs the same sequence of checks. On the first match it removes the suffix, using LastIndexOf and the suffix length. If nothing matches, it returns the bare name. The logic is fine. The only problem is the local's name, which misspells "without" and squashes "ext" into an unreadable run.

I'm renaming the local in both methods to fileNameWithoutExtension. That matches the Path method it comes from and the usual camelCase for locals. Because the variable is local to each method, the rename cannot reach any other code. Every EndsWith, LastIndexOf and Remove call, and the final return, just needs the new name. I'm keeping the order of the suffix checks, the suffix constants and the return values exactly as they are.

The duplicated four-branch pattern invites a refactor: a table of suffix to HistoryTypes pairs, or one shared helper that both methods call. I'm deliberately not doing that here. This is a spelling cleanup, and changing how the suffixes are matched would turn a trivial review into one where the behaviour has to be checked. For example, a name that ends in one suffix could also end in another, and then the order of checks decides the answer. Keeping the branches as they are keeps that precedence exactly the same. Anyone who wants to dedupe can do it separately.

The same cleanup covers other spots. In the common paths class, _AvailableDevicsInfoFile becomes _AvailableDevicesInfoFile and _LocalDevicsInfoFile becomes _LocalDevicesInfoFile. That includes the reset, the combine and the fallback assignment, where the available file falls back to the local one if the synapse device info file doesn't exist. They are private statics reached through GetAvailableDeviceInfoFile and GetLocalDeviceInfoFilePath, and those public names stay the same. In the rig wrapper, the private m_flashWinow field becomes m_flashWindow, including its use in OnSetFocus. The risky one is GetNulledValuePrdoperties becoming GetNulledValueProperties. It is a public static method, so every caller in the solution has to be updated. I still need to search for callers and make sure nothing calls it by reflection or through string lookups. If an outside assembly uses it, I would need a forwarding member, and I should check whether that applies.

As for edge cases in this file, there are none new, because the runtime behaviour doesn't change. A path with no known suffix still comes back as the bare file name. A name that contains a suffix only in the middle still fails EndsWith and passes through unchanged.

For tests, I'd pin the existing behaviour so that a later refactor can't silently change it. For each suffix, GetFileHistoryType should return the right enum value and GetFileNameWithoutHistory should strip exactly that suffix. An unrecognised name should fall through in both methods. A full path with a directory and an extension should be reduced to just the base name. A clean build of the whole solution is the real check for the renamed public method.